The matchmaking state code copies CommonData into throwaway locals, and some of those locals are never used. It also has redundant casts. This is clutter that makes the entry logic harder to read. Clean it up without changing any behaviour, including the team-size override and search-slot sizing.

In OnEnter the code copies CommonData into a local named commonData. It then reads it exactly once, to get SatisfiedGameMode.TeamSize as the fallback when sMaxAutomatchTeamSizeOverride.Value is not greater than zero. The local adds nothing, so I'll read CommonData directly in that ternary. The override logic stays as it is: a positive override wins, and zero or less keeps the mode's team size. SetMaxSearchSlots still gets MaxTeamSize times TeamCount.

The sibling matchmaking state has the same pattern, and I'm fixing it there too. It has a commonData local used once for MatchMakingRules and an unused data local inside the lobby loop. It also casts RankedMatchmakingStages elements to MatchmakingStageAttributes, which is probably redundant if the collection is already typed. I need to confirm that before dropping the cast. The statistics task also has a repeated IIntegerStatistic cast where intStat already exists. This only holds if CommonData is a cheap getter with no side effects, and that still needs a look. A regression test should pin MaxTeamSize and the search slot count for override values of zero, negative and positive.